The hero devour screen hard-codes the number of heroes that can be consumed in one devour as a bare 5. That literal appears in the size of the selection array and in every loop that scans, fills, clears or counts the selected slots. If the cap changes in one place and not the others, the screen can drop selections or index past the array. The limit should come from one shared, named hero constant, so the devour UI always agrees with itself and with the rest of the hero code about how many heroes a devour may take.

Right now the devour section holds DevourHeroIDs as an int array of length 5. Six loops each walk i from 0 to 4 independently: the lookup in DelegateHeroItemSelectedGetClick, the deselect and first-free-slot searches in the select toggle, the count in callbackForConsumeHero, and the validation pass plus the count in OnButtonConsumeGetClick. Nothing ties these bounds to the array length, so the cap is a magic number repeated seven times. Other places in the codebase are moving from literals like this to named constants, such as the reroll cost, the fight club hero limit and the arena timers, and this screen should follow.

I'll take the bound from HeroConsts.MAX_DEVOURS_HERO_NUM in JALVEDOR.CCMafia.Hero. That means adding the using directive and swapping the literal in the array initializer and in every loop. I considered using DevourHeroIDs.Length in the loops instead. It would also keep them consistent with the array, but it leaves the array size itself as a magic number and doesn't share the cap with other hero code that may need it. A shared constant names the game rule. Length would only describe this particular container. I still need to confirm that the constant exists in HeroConsts with the value 5, so behaviour stays identical, and that nothing else in this file or its prefab assumes five slots. Any fixed set of five slot widgets, for example, would need a look.

The edge cases stay what they are today. A slot value of 0 means empty. Selecting when all slots are full finds no zero, so the toggle simply doesn't place the hero. In OnButtonConsumeGetClick, each slot goes through GetHeroInfoByID, including empty ones, and a null result takes that method's existing null path. None of that logic changes. Only the upper bound becomes symbolic. If someone later raises the constant, every loop and the array grow together, and that is exactly the point.

For testing, I'd pin down that DevourHeroIDs has length HeroConsts.MAX_DEVOURS_HERO_NUM. Filling every slot should make the next selection leave the array unchanged. Deselecting a hero should zero exactly its slot. callbackForConsumeHero and the consume button should count the same number of non-zero entries as were selected. A quick manual pass should then select up to the cap, deselect one, and consume.